The customer-communications lookup in CCProcessingInterface asks for "CustomerCommunications" under the wrong namespace. It should use the namespace that now groups customer collections. Until then, the phone and communication details gathered for credit card processing come from the wrong place, or fail to resolve at all.

Today the code calls GetCollectionReadOnly with NamespaceEnum.Customer to load CustomerCommunications. It then filters on MasterCustomerId and on SubCustomerId, converted with CStr. The project is moving to consolidated namespace values. Elsewhere, Customers and CustomerCreditCardProfiles already move from Customer, CreditCards and CustomerProfiles to CustomerInfo. Credit-card transactions move to CreditCardInfo, and receipts to AccountingInfo. This lookup has to follow the same scheme. Otherwise it is the one customer collection still resolved through the old namespace, which probably gives inconsistent or failed resolution.

The fix is a one-argument switch to NamespaceEnum.CustomerInfo. The collection name, the filters and the CStr conversion stay as they are. I won't add a separate mapping or a fallback to the old value, because every other caller is being moved directly. I still need to search for any remaining uses of NamespaceEnum.Customer and check whether the old enum members can be retired. A test should confirm that this lookup returns the expected phone and communication record for a known master and sub customer pair.